When the data table is built and a column footer sum is calculated, the primary-key column and cells wrapped in column-data objects cause trouble. Totals fail or go wrong when a cell holds a wrapped value rather than a plain number. Sums should work on the underlying values.

The table-building code adds each syscolumn with an explicit `type`. But when `quotedPrimaryKey` is not among the visible columns, it adds that column with no type, so it gets the default column type. The sum loop then reads each value either through `prop.GetValue` or from `dt.Rows[i][col.Id]`, and passes it straight to `Convert.ToDecimal`. If a cell holds an `ElvetixTableColumnData` instead of a raw number, that conversion probably throws or fails.

I'll give the primary-key column the same `type` as the others, so every column stores values the same way. In the sum loop, I'll unwrap `ElvetixTableColumnData` to its `Value` before the null and DBNull check. That way a wrapped null or DBNull is still skipped.

I'm unwrapping at the point of use rather than changing how the cells are filled, because other readers may rely on the wrapper. A test should cover a sum over wrapped numeric cells, including a wrapped null.